The article page's image-gathering method is called SanitizeHTML, and the node list it collects is called elementsToRemove, yet nothing is sanitized or removed. The method only loads the article and builds the carousel's image list. The misleading names make readers think the article HTML is being cleaned or altered. Rename both so the code says what it actually does, with no change in behaviour.

Right now SanitizeHTML fetches the article through _contentRepository.GetArticleByIdAsync, loads its content into an HtmlDocument, and selects paragraphs whose class contains preview-image-container into a variable called elementsToRemove. From each of those it takes the first img, with the paragraph text as the caption. It then goes through every img in the document, and an image is added only when it is not the first img of any of those paragraphs. Nothing is ever removed from the document. The doc comment above the method and the comment in the render path already talk about collecting images. The names are the only thing that claims sanitizing, and they point a reader toward a cleanup step that does not exist.

I'll rename the method to CollectImages and the variable to previewContainers. That means updating the one call in the render path shown here, and the later dedupe check that uses the null-conditional Any over the containers. The method is private, so other call sites are unlikely, but I'll search the project to be sure. Keeping the logic exactly as it is matters, including the "!= true" check that treats a null container list as "not already added". I could split the two passes into helpers, but that would go beyond a naming fix. Existing behaviour, such as the image list order and captions for a given article, is what any test should keep holding. No new test is needed for a rename.